The Swift form tests for FModul's WMS functions live in one class, and the only practical way to drive a form goes through its private helpers: sign on and open a function, send a terminal request, parse the returned form, and read an element's attribute. We want to cover the first step of many more forms (F22001 to F22038) in separate test classes. Those classes should reuse the same request plumbing instead of copying it.

Right now SwiftFormTests has private static helpers. Send builds the inputParams datastore and calls WmsClientRequestCwl.WmsClientRequest through the host, then parses the top form. Form turns the cowley's "form" output into an XElement. Open seeds the lcs.wms_modul_22_polozka menu row and the function's parameters, then clicks FCE_<funkce>. Attr finds the one element with a given ID and returns an attribute. New step-test classes, such as one covering 22003, 22012, 22021 and so on, need exactly these. Because the helpers are private, they can't reach them. I could copy them into each class or move them to a shared base class. Copying would duplicate the datastore column layout and the menu seeding. A base class would reshape the existing class for little gain.

The smallest move is to make the four helpers internal. The new classes then bring them in with a using static directive on SwiftFormTests. Their constructors can create a SwiftFormTests instance so they get the same host, configuration and user setup. That setup probably needs a look to confirm it runs in the constructor and is safe to repeat per test. Internal keeps the helpers inside the test assembly. Nothing about what they do changes. The new tests themselves cover the behaviour: a scanned code sets the form title and info content, OK returns to the menu, and the lookup statement carries exactly one ORDER BY.